The project has two configuration classes whose names differ only by case: `Config` and a lowercase `config` that holds the firmware-upgrade settings. This is confusing to read. It is easy to mix the two up in code and tests, and it breaks conventions. The upgrade-settings class should get a distinct, descriptive name. The two existing test scenarios should keep checking the same values under that name.

Today the lowercase `config` class has a static constructor that fills a static `cfgs` dictionary with defaults such as `I2C_ADDR` set to "0XA0". It reads from the same `DALLAVIO.ini` as `Config`. The tests rerun both types' static initialization through `Bench.Rerun(typeof(...))` and then assert on each `cfgs`. Having two types that differ only by case is what's wrong. It hurts readability, and it is fragile wherever case is ignored. Renaming the upgrade class to `UpgradeConfig`, static constructor included, states its role. Merging it into `Config` would be a much bigger behavioural change, so I'll only rename.

The rename has to reach every reference. In these tests that means the `Bench.Rerun` calls and the assertions on `cfgs["I2C_ADDR"]` and `cfgs["UPGRADE_BIN_FILE"]`. Other references to `config` elsewhere in the project probably exist and still need a search. The tests should pin down that the renamed type still re-initializes from the ini file under `/sys`. They should also check that it still parses the path with spaces and an equals sign, "D:\\fw 1\\a=b.bin", exactly as before.